Across the com.renvonix.ui classes, many small methods store a value in a throwaway local and then return that local on the next line. Examples are getAttributes, getControlID, MemberwiseClone and ToString. This is noise that makes simple accessors harder to read and review. These methods should return their value directly, and every method's behaviour should stay exactly as it is today.

Right now, getAttributes puts 2 into a local called aggregateResult and returns it. getControlID does the same with aggregate.getControlID(). Both MemberwiseClone overrides call ObjectImpl.clone(this), store base.MemberwiseClone() in a local, and return it. ClassInfo.ToString wraps ObjectImpl.jloToString(this) the same way. The sibling files follow this pattern too, with locals named jlo, jls, v, flags, result and so on. None of these locals is read twice or changed before the return, so each one is pure ceremony. I'll collapse every one into a direct return and leave everything else alone.

The one ordering that matters is in MemberwiseClone. ObjectImpl.clone(this) must still run before base.MemberwiseClone(), so I keep that call as its own statement. Only the return changes. Evaluation order, side effects and return values are otherwise identical.

The same cleanup applies across the related control, aggregate and command files, which probably need the same pass. No test should need to change. Existing tests for getAttributes returning 2, for getControlID delegating to the aggregate, and for cloning should all keep passing.